When the device has no connectivity, opening a vehicle page pushes the dashboard, but the page itself is never built. Its cells stay unset, and code that later touches them can fail. Also, a vehicle save that the service rejects is never reported. The page should always be built. Save failures should reach the existing error handling so the user sees an alert.

Right now initalizePage calls Util.SetCultureAndLanguage and InitializeComponent only in the connected branch. When IsInternetAccessAvailable is false, the page pushes the Dashboard modally, shows the connectivity alert, and never gets built. The page's constructors still fill its cells, and the page is its own command, so those named cells stay null when they are used. I'll move culture setup and InitializeComponent ahead of the connectivity check, so the page always exists and the dashboard just covers it. I prefer that to guarding every later use of the cells. The sibling setup page and ChangePassword have the same flaw and need the same reordering.

In saveVehicleDetails, the Post to updateVehicleUrl is not awaited. A failure after the request starts therefore skips the UnAuthorizedException and general catch blocks. I'll make the method async void and await the Post. I'm assuming Post returns a Task, though the sibling setup page does not await it either. Tests should check two things. First, that with connectivity forced off the cells still have their labels and the dashboard sits on top. Second, that a save the service refuses after the user leaves the page still produces the generic error alert.